When the limits list is refreshed or filtered, it goes blank while the repository query runs and only fills in afterwards. If the query fails, the user is left with an empty list. The current entries should stay visible until the new results are ready.

Right now the refresh method sets IsBusy, clears the Limits collection straight away, and then awaits a Task.Run that calls either _limitRepository.ListAll() or FilterByName(filter), depending on whether the filter is null, empty or whitespace. Since the clear runs before the await, the bound list is empty for as long as the background query takes. If the query throws, the collection stays empty, because nothing repopulates it. I'll move the clear to after the query: the awaited result goes into a local, and only then do I clear Limits and add each item through LimitObservableObject.FromLimit.

Replacing the whole collection with a new instance could also work, but that changes the binding target and any existing subscribers, so clearing in place after the result arrives is the smaller change. The clear and the adds still run after the await, probably back on the UI context, so observers never see a half-emptied state while the query runs.

A test should check two things:
- While the repository call is pending, Limits still holds the old items.
- When the repository throws, the previous contents remain.